In the paint theme list, if I scroll to the end and then delete the themes I added, the remaining rows come back into view, but clicking the first of them does not open it for editing. A click on any visible theme should select it and load it into the editor.

The existing test scrolls the themes list by dragging from the second-to-last row and checks that the Name field shows the last row's FileName. After that the list stays scrolled to its end. When themes are deleted through DeleteTheme and the RedConfirm button on ConfirmPanelGetter.currentPaintThemePanel, the list shrinks and the earlier rows, such as "Default", return into view. A click on one of them should then edit it. Probably the scroll offset, or the hit mapping of rows to clicks, is not corrected when the content gets shorter. The click then goes to a stale or missing row and Name never becomes "Default". I still need to look at how the list clamps its scroll position and rebuilds its rows after a deletion.

The fix belongs in the list code, so the scroll position is reclamped when items are removed. Patching the test to scroll back by hand would hide the bug. For the test, I extend the scroll case: delete three themes, stepping 20 frames after each press and confirm. Then I click the PaintThemeItem whose FileName is "Default" and assert that the Name field reads "Default".